The split-goods form still reads products, ratio records, stock and the serial-number flag through the old accessors and field names (int_序号, str_规格, str_单位, int_序列号管理, goods_ID/int_groupNext, getNumberWithDetailOrder). The rest of the module, including the matching merge form and the form's load code, now uses the unified goods, ratio and stock layer, where a ratio record names its upper and lower product explicitly. This form should work against that same layer, so that its checks and the split itself find the right products and stock.

Today this part of the split form works through the older data objects. It identifies the current product by int_序号. It fetches ratio records with o_GoodsBiliAD.getModel or getModels filtered on goods_ID, and takes the related product from int_groupNext. Goods come from o_GoodsAD.getModelKey, with their spec, unit and serial flag read from str_规格, str_单位 and int_序列号管理. Stock for the picked warehouse comes from db_NowLib.getNumberWithDetailOrder. The form's load code now fills its labels, warehouse, stock and saved ratio from 商品ID, biz_Goods, biz_GoodsBili and 当前库数量, and the merge form has been moved to the same layer. That leaves the checks and the split call in this form reading a different model than the one that filled the screen.

The main point to get right is the direction of the ratio record. The old goods_ID/int_groupNext pair does not say which side is the larger unit, so I will not try to carry it over literally. I will express each lookup in terms of 上级商品ID and 下级商品ID, matching what the load code already does. In the unit and spec check, the current product's own record is the one with 上级商品ID equal to the current 商品ID, and the lower product is its 下级商品ID. In the check on the chosen lower product, I look up every record whose 下级商品ID is that product and require each one's 上级商品ID to equal the current product. The merge form does the mirror image, using 下级商品ID for its own record and 上级商品ID for the chosen upper product, which is a useful cross-check.

The rest is a straight rename that keeps behaviour as it is. fromWarehouseIn gets 商品ID in place of int_序号. The warehouse-change handler calls 当前库数量 and keeps the F4 format, so check_转换条件 still compares against the same text. The spec and unit comparison uses 规格 and 单位, still trimmed, and still only a warning when the label is non-empty. The serial-number guard reads 是否启用序列号 and still blocks only on the value 1. I am not adding new helpers, because Query_oByCond, Query_osByCond and Query_oByID already exist on biz_GoodsBili and biz_Goods and the other forms use them.

Edge cases stay as they are. If no ratio record exists, b is null, goodsID stays 0, and only the on-screen values are checked. If a record exists but Query_oByID finds no goods, o is null and the existing early return applies. The chosen-product check is still skipped when goodsID is not positive. I should probably look at whether ratio records need the ObjectState = '正常' filter that the merge form applies. The load code queries without it, so for now I will stay consistent with the load code.

Other pieces need the same names. Any remaining callers of getNumberWithDetailOrder or o_GoodsBiliAD in this module probably need a look. So do the designer bindings that rely on 商品ID as the value member, and fromWarehouseIn itself, which must now expect a 商品ID.

A test should pin down a few cases. A product with a saved ratio should flag an identical spec or unit on its lower product. A chosen lower product whose records all name the current product as 上级商品ID should pass, while one record naming another upper product should return the "指定拆分的比例关系出错" message. A product with 是否启用序列号 set to 1 should be refused. Changing the warehouse should show that warehouse's stock as returned by 当前库数量.